Ratio handlers label per-core turbo ratio entries with different type values, such as Integer, Core, CPU_RATIO and Ratio. They also read defaults through many differently named easy-setup controls. Consumers matching on type, and the AMD save paths that check type, cannot agree on what a core ratio entry is. Entries and setup-table reads should be consistent across all processor ratio handlers.

In this handler, the per-core "Active Core" entries get ApplicationId index + 3. These entries are typed as TuningConfigDataType.Integer, while sibling handlers use Core, CPU_RATIO or Ratio for the same kind of entry. The AMD save loops reject any entry whose type differs from the one they expect, so a mismatch drops the whole save. Default lookup is also inconsistent. It picks MaxCPUFrequencySingleCoreApplicationRatio when pTunningConfigDatas.Count == 1 and MaxCPUFrequencyMultiCoresApplicationRatio otherwise. Other handlers use CPU_Service, CPU_RATIO, BCLK_RATIO or EasySetup_Control_PerCoreRatio_HWData.

I will converge on one type, CpuCoreRatio, and on two controls. Ratio covers the single-entry case and TurboRatio covers the multi-core table. I keep the Count == 1 branch because it already separates those two cases. Renaming per handler would leave the same drift in place. The real-time entry (ApplicationId 2), the uncore entry and the AMD type checks have to follow in the same pass. The enum definitions and any remaining references probably need a look. A test should check that every per-core entry reports the shared type, and that an AMD save with such entries is accepted rather than rejected.